DorraTix cannot read its own settings file when it runs under Mono on Linux. The path it builds uses a hard-coded backslash and the capitalised "DorraTix.exe.Config" name, and neither resolves on a case-sensitive filesystem with forward-slash paths. The settings should load on every platform the app targets.

This file loads the configuration XML in two places. Both join Application.StartupPath to a literal "\DorraTix.exe.Config". On Windows that works. Under Mono on Linux the backslash is just part of the file name, and even with a proper separator the lowercase "DorraTix.exe.config" that the build probably produces would not match "Config" on a case-sensitive filesystem. The Load call then fails and the "add" nodes never reach the user control. The fix is to build the path with Path.DirectorySeparatorChar and the lowercase name. I could use Path.Combine instead, but keeping the same concatenation shape is the smaller edit and matches the other loaders.

The save path in the host-selection form has the same bug, both when it loads and when it saves, so it gets the same fix. Separately, I18N has to be initialised in the form constructor, because Mono's DataGrid fires DataSourceChanged before Form1_Load runs. A test should load the settings on Linux and on Windows and check that the "add" values are applied.